The cleanup code in TechnicStateData refers to data kinds that the NeedleDataKind and ControlDataKind enumerations in this codebase do not define. These include SinkerWheelNo, DrivingScrewNo, the PowerNetIndex and KnittingForce variants, the cycloid advance kinds, Stitchlength and ReducedCombhook. Because of this, the project does not compile. The state data class should build against the data kinds that actually exist here. The release steps should do nothing for kinds this build never stores, and everything else should behave as before. Until this is fixed, nothing that depends on this class can be built or shipped.

Right now, once TechnicStateData no longer needs certain per-row data, it loops over this.rows and calls row.Set with null for fourteen NeedleDataKind values. The comment says the aim is to drop references so the data can be freed sooner. A later block does the same for columns with ControlDataKind.Stitchlength and ControlDataKind.ReducedCombhook. Its comment says only those two column kinds are released and the rest of the column data stays in memory. After that block, the code builds a new StateDataChangedMessage and stores it in this.changeReport.

The trouble is that none of these enum members exist in this codebase's NeedleDataKind or ControlDataKind. Each call is therefore a compile error, not a runtime problem. The same pattern shows up in the other files I have to touch. Those files name kinds such as PlatingFaceStart, RowState, PartialSelected, the opacity jacquard kinds and the form-encoding kinds. A few places also ask IsControlDataAvailable for YarnCarrierPaletteNo. The whole set has to be dealt with together, or the build stays broken.

I could add the missing members to the enumerations instead. I don't want to do that. Nothing here produces data for those kinds. New enum members would probably also affect whatever relies on the enumerations' layout, such as storage or lookup of data by kind, and that would still need a look. Removing the calls without a trace is also wrong, because it hides what the cleanup was meant to release. My choice is to keep each call as a comment that says the kind does not exist here, so there is nothing to clear. This is correct: a row or column cannot hold data of a kind that does not exist, so skipping the release loses nothing. Where a boolean check names a missing member, it becomes a constant false, because that capability cannot be available.

After the change, both foreach loops in this file have empty bodies. They still iterate but have no effect, which I accept so the structure stays readable. In the column block, the comment about which kinds are released now describes calls that do nothing. The column data that was never touched still stays in memory. The creation of the StateDataChangedMessage right after the loop is unchanged, so anything listening for state changes still gets notified. Kinds that do exist and are cleared elsewhere keep their calls. One example is Transparency, FormFlags and FormModuleKey in SinglePatternData.

The main check is that the solution compiles. Beyond that, a test should run the release paths in TechnicStateData on a populated state. It should confirm they finish without throwing, that changeReport is set afterwards, and that row and column data of existing kinds is left as it was.